Several identifiers and comments in the ReportETLConfigure.DB code are misspelled or cryptically abbreviated. Examples are "Enviroment" in method names, "Propety" in a region comment, and the constructor parameter "hostUnqName" in BomInstanceDATA. This makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour.

In BomInstanceDATA the section comment reads "Propety". Both the seven-argument and the nine-argument constructors take a parameter named hostUnqName, which is assigned to HostUniqueName. The nine-argument constructor forwards it to the seven-argument one. I rename the parameter to hostUniqueName so it matches the property it fills, and I fix the comment. The property assignment and the chained this(...) call must use the new name, or the code won't compile. Because the rename only touches a local parameter, positional callers are unaffected. Any caller using a named argument such as hostUnqName: would break, though, so I still need to search for that.

The same pass fixes "Enviroment" in the database class. That covers the private setEnviroment and getEnviroment helpers and the public overrides IsEnviromentChange and GetEnviroment. Those overrides have to be renamed together with their base declarations, and probably with every external call site too, or the override keyword fails to compile. I'll build the whole solution to catch any missed reference. Beyond a clean build, existing tests only need to keep passing, since no logic changes.